The battery's lifetime charge and discharge totals lose precision. The device reports them in thousandths, but the value we display and store drops everything after the decimal point, so 100.5 shows as 100. Rated and actual capacity already keep their fraction. The charge and discharge totals should do the same, whether they arrive as individual event messages or as part of the bulk parameter read.

In ParseEventMsg_0x160B and ParseEventMsg_0x160D, the code builds a 32-bit total from two big-endian words. Bytes 0..1 are the high word h and bytes 2..3 are the low word l. It casts h*65536+l to UInt32 and divides by the integer literal 1000, so the division is integral and the fraction is lost before the value reaches vmNvmBatChgTotolCap or vmNvmBatDsgTotolCap. The bulk read path does the same for the two totals at Buffer offsets 269/270 and 271/272. The rated and actual capacity lines right next to them already cast to double first. I want the totals to match those lines rather than invent a separate scaling. So in both event parsers I divide the UInt32 by 1000.0, and in the bulk path I cast the high word to double, exactly as the neighbouring lines do.

Both fields now receive a double, so I need to confirm their declared type on vmStaticData can hold a fraction. I also need to check that any display formatting or range checks that read these fields still behave. I am also updating the doc comments and the worked example so they no longer describe integer division. A test should feed h=1, l=0x86A0 and expect exactly 100. It should feed a raw total of 100500 and expect 100.5. It should cover both 0x160B and 0x160D.